The pipe-network recogniser, which splits pipe segments into edges, snaps sprinkler heads to nodes and counts heads per branch, has its own private helper for the planar distance between two points. The drawing library's point type already provides a 2D distance, so the class keeps a second copy of the same formula. The wanted result is that all distance checks in the recogniser use the library's 2D distance and the duplicate helper is gone. Node merging, head snapping and nearest-node lookup must behave exactly as they do now, with the same tolerances.

Today the class defines a private static Dist that returns the square root of the summed squared x and y differences, so it ignores z. Dist is used in several places. When segments are cut into edges, pieces shorter than m_NodeTol are skipped. A head is counted at its nearest node only if it is within m_HeadTol. The point-on-segment projection accepts t only if the foot point is within m_NodeTol. Nearest picks the closest node, and the node-lookup routine reuses an existing node closer than m_NodeTol or else appends a new one. All of these need a planar distance and nothing else.

I want every one of these calls to use gPoint.Distance2D and then delete Dist. My understanding is that Distance2D is the library's xy-only distance, which matches Dist. Working in xy only matters because At builds points with z set to 0, while nodes and heads taken from the drawing may carry other z values. A full 3D distance would shift the tolerance checks, so I am choosing Distance2D deliberately over a 3D method, and I should confirm that it really ignores z. The comparison operators stay exactly as they are: strict less-than for edge length and node reuse, less-than-or-equal for head snapping and projection. Only the distance function itself changes.

A regression test should build a small network whose nodes sit at non-zero z, with one head just inside m_HeadTol and one exactly at the boundary. It should then check that node merging, edge count and per-node head counts come out the same as before. Nearest should also be checked for tie behaviour: since it only moves to a later node on a strictly smaller distance, equal distances keep the earlier node. After the change I still need to search the file for any remaining Dist callers before deleting the helper.